When a "PCA scores from …" series is activated and no stored PCA model matches the UID at the end of its description, the code reuses whatever model was active before. It then copies and locks the wrong settings. Instead it should report that the model is missing.

Right now, when the active series' description starts with "PCA scores from ", I loop over pcamodels and assign aktivepcamodel when an element's UID equals the last word of the description. If nothing matches, aktivepcamodel still holds whatever it pointed to before, such as a model from an earlier series. The null check only fires if it was never set. After that, myDAScatterCorrection and the other settings get copied from an unrelated model and locked, which silently gives wrong preprocessing.

The smallest fix is to set aktivepcamodel to null just before the search. A missing UID then always reaches the existing OnError("PCA model for … missing.") and return. I keep the loop and the error path as they are. One side effect: after a failed lookup the field stays null. Whether any other code relies on it being non-null probably needs a look. A test should activate a series that matches, then one whose UID is unknown, and expect the error with no settings changed.